Several constraint evaluators repeat the same incremental rescoring bookkeeping over a tally. Each one adjusts running totals per day, optionally writes the day values back, then commits the totals. That copy invites drift between constraints. The shared logic should live in one place so each constraint only supplies its per-day scoring, with unchanged results.

Today EvaluateRange here reads employee.StartTotals. It starts from the tally's TotalPenalty and TotalHardCount and walks firstDay..lastDay. For each day it computes dayPenalty and dayHard, subtracts the stored day values minus the new ones from the totals, and writes the day values back when commit is set. After the loop it stores the totals if committing and returns a ComputeResult with false as the last argument. The length and rest constraints carry the identical loop over their own tallies. The rest one widens its range by one day on each side, clamped to DayChains, before looping.

I'll give the tally class a method that owns this loop and takes a per-day scoring callback returning a penalty/hard pair. This constraint's body then becomes the lambda. The per-day computation stays untouched. The stopEarly and bound parameters were unused in the loop and remain unused. Uncommitted calls must still leave the tally unmodified. A test should compare committed and uncommitted totals against the earlier results, including the rest constraint's range clamping.